The system initialization wizard (系统初始化) opens modally from the main menu, unlike the other function windows, which open as independent windows. It should open like the rest and free itself when closed. The test helpers also need a way to exercise it that way, so its save, cancel and validation behavior can be covered by tests.

The main window now opens 系统初始化 through fn打开 as a modeless window. The test helpers only offer ShowDriven, which opens a form with ShowDialog, so tests using it would not reflect the way users see the wizard. I need a helper that calls Show, runs the driving code directly, and then checks that the driving code actually closed the form through its own buttons (btn确定 or btn取消). If the form is still visible and not disposed, the helper should close it so nothing leaks into later tests, then fail with the form's name. The check runs in a finally block, so it fires even if drive throws.

The wizard's span button opens 选择数组 modally, and that call blocks inside the click. A short-interval WinForms Timer works here. It polls Application.OpenForms for a visible form with the given Name and runs the callback once, guarded by a done flag. The timer is stopped and disposed in a finally block so it can't fire in later tests. Tests should pin down that saved settings persist, that the span string is padded to ten levels, and that an out-of-range value saves nothing.